The pipe statistics in the coloring feature count the wrong things. The area sum uses the calculated area rather than the pipe's stored area, and the inhabitant count reads street dischargers instead of those marked as inhabitants. Both should report the intended values.

Right now the statistics loop adds `rohr.GesamtflaecheBerechnet` to `gesamtflaeche`, next to `Laenge` and `KonstanterZuflussGesamtLiter`. The total should come from the pipe's own area property, `Gesamtflaeche`, so I switch to that. It is probably wise to check whether `Gesamtflaeche` is always set when the calculated value was. In `GetEinwohner`, the filter over `EinzeleinleiterDO` references keeps only `EHerkunft.Strasse`. That is the wrong origin for an inhabitant count, and it means dischargers whose origin is `Einwohner` never add anything. I change the check to `EHerkunft.Einwohner` and fix the comment to match. The null check on `Einwohner` stays as it is.

The same cleanup renames enum members in other places (`ERichtung.Oben/Unten`, `EKnotenKanteGruppe.Flaeche`), so any remaining references need a look. A test should check that a pipe with mixed dischargers sums only the `Einwohner`-origin ones that have a non-null count. It should also check that the area total matches `Gesamtflaeche`.